Passing empty device ids (or empty ad unit keys/values) into the advertising configuration still leaves them in DeviceIds and AdUnits. A list holding only empty ids puts the service into Test mode instead of Production. Later edits the caller makes to its own list or dictionary also leak into the configuration. The configuration should keep only non-empty, independent copies, so that the mode reflects real test devices.

In the constructor I assign DeviceIds and AdUnits through their setters, which already keep filtered copies. Right after each assignment, though, I overwrite the backing fields mDeviceIds and mAdUnits with the caller's original collections. That throws away the filtering and the copy, so empty strings survive, and later outside edits show up in the configuration. The fix is to drop those two direct field writes and let the setters own the data. Adding a second filtering pass in the constructor is not needed.

The service's Initialize currently picks Test when DeviceIds.Count > 0. Even with clean data I'd rather it ask the configuration directly, so it will use HasTestDevices. The test-device registration loop in the service also changes separately, because the SDK hands back copies of its configuration. A test should pin down that ids given only as "" yield Production mode.